The routes panel does not respect the saved "advanced view" preference. When the panel opens, the advanced-view button and the choice between the detailed and simple directions lists need to reflect the user's setting. When the setting changes, the route on display should move to the matching list. The panel should also release what it holds when it goes away.

The panel holds two direction lists, mRouteDirections for the advanced view and mSimpleRouteDirections for the simple one, plus mAdvancedViewButton. Both lists and the button need to agree with Module1.GetUserSettings().RoutesAdvancedView. At startup I read the setting once, set the button's Checked state, and make exactly one list visible. I also call HandleRoutesCenterMapChanged so the centre-map state starts from its saved value as well.

When the setting changes, flipping visibility is not enough, because the list that was showing still holds the route's properties. So, only when mRoute is set, I call HideProperties on the list being hidden and ShowProperties(mRoute) on the list being shown; either way I then call the existing HandleAdvancedViewChanged. With no route, only visibility and the button change before HandleAdvancedViewChanged runs. The sibling controls also gain a ReleaseResources step. For this panel that means calling ClearControl. A test should toggle the setting with and without a route loaded, and check which list is visible and which one holds the route.